PreviewBuffer's size check refers to the Argb32 pixel format, but the preview pixel format is now defined as Mask8 and Rgba32. The check should size four-byte-per-pixel previews correctly under the current format name, so Rgba32 buffers are accepted with the right length.

Today the PreviewBuffer constructor first checks dimensions with SafeDataRules.RequireDimensions and rejects undefined enum values. It then picks 4 bytes per pixel only when the format is PreviewPixelFormat.Argb32 and 1 otherwise. PreviewPixelFormat now declares only Mask8 and Rgba32, with Rgba32 documented as four bytes in red, green, blue, alpha order. So the reference to Argb32 no longer matches the enum. The fix is to compare against Rgba32 and leave the rest alone: the checked multiplication of width, height and bytes per pixel, and the exact-length requirement. I also update the comment, keeping the 100×50 example of 20000 bytes with a stride of 400.

I could switch over every member instead. But with only two formats, the "four bytes, else one" rule still covers Mask8 correctly. Other uses of Argb32 across the project probably need a look too. Tests should check three things: an Rgba32 100×50 buffer needs exactly 20000 bytes, a Mask8 buffer needs width times height bytes, and a wrong length is rejected.